In area charts, when one data point has its own data label, every later point without a label keeps using that label instead of falling back to the series label. A point's own label should apply only to that point, and unlabeled points should show the series label.

Right now the loop over the points in the area value collection starts `labelObjToUse` as the series `DataLabel`. It reassigns it whenever a point has its own `DataLabel`, but never resets it. Once any point carries a label, that label sticks for every later point that has none. The existing comment even describes this as intended, but it is wrong. Placing a label on one point should not restyle the rest of the series, and the effect depends on point order.

The minimal fix is to choose the label for each point. Use the point's label if it has one, otherwise use `areaSeries.DataLabel`, and update the comment to match. The scatter and stacked-line drawing code has the same sticky pattern and needs the same fallback. Other chart types probably need a look too. A test should put a label on one middle point only and check that the points after it use the series label, or none when the series has no label.